In the contact settings dialog, pressing OK can close the dialog even when the save stops early, for example when the document location path is missing. It can also store a notes display format that the note check rejects. The dialog should stay open whenever saving does not finish, and an invalid notes format must never be stored.

BtnSave_Click disables the save button and stores the contact type and document field. It then checks the path, which may return early. Only after that does it run BtnCheckNoteMapping_Click silently. That check is the only thing that sets close, which BtnOK_Click reads to decide whether to close. The trouble is that close is never reset. If an earlier check passed, for instance the user pressed "check note mapping" and got the success message, close is still true. A later OK that returns at the path message then closes the dialog anyway. Separately, StoreNotesText runs whenever a notes field is selected, whatever the check concluded, so a format with unbalanced angle brackets still gets saved.

The fix is to set close to false at the start of the save, so an early return leaves the dialog open. Then StoreNotesText should run only when close is true after the check. I could return early instead, but the questionnaire check comes after and should still be reached. I'll update the comments in both methods to match. A test should first run a successful check, then press OK without a path and confirm the dialog stays visible. Then it should set a path and a broken format, press OK, and confirm the dialog stays open and the NOTES0 note text setting is still empty.